DataScores keeps a reference to its ScoreKeeper only so its debug watch can show a description of the last event. That ties the score data to the keeper for a cosmetic debug line. The score data should stand alone, with its debug output limited to time, total and event count.

Right now the constructor stores the ScoreKeeper in a private keeper field. The only use of that field is in the debug block: when scoreEvents is non-empty, it casts the last entry to DataScoreEvent and adds a "Last" watch built from keeper.GetDescription(last.type, last.variant) plus the points. So the data class depends on the keeper's description tables just to print one debug line. I'll drop the field and the "Last" entry, and leave the Time, Total and Events watches as they are.

I'm keeping the constructor's ScoreKeeper parameter, even though it goes unused, so the places that build DataScores don't have to change. Dropping the parameter would be a wider edit across callers, and I'd need to find each one first. The debug block already guards the cast on an empty list, and once the "Last" line is gone there's no cast left. A test should check that total and scoreEvents still fill in as events are added. The ScoreKeeper tests probably already cover this through scoresLevel.total.